Several of the Sprayer central-content view models get a SprayerViewModel passed into their constructors, yet their comments still say it is set from outside after construction and must be assigned before the calibration-test or fill-tank buttons are used. That misleads readers about how the dependency arrives and why it is dereferenced without a null check. Please bring the comments in line with constructor injection. While in there, tidy the constructor signatures so the final parameter sits on its own line, consistent with the other parameters.

Right now this view model's constructor takes a SprayerViewModel as its last parameter and assigns it straight to the SprayerViewModel property. However, the property's summary says it is "set from outside after construction". The calibration-test command's comment also warns that SprayerViewModel must be set before the command runs, because it is dereferenced without a null check. That reads like a temporal-coupling hazard, but it describes wiring that the constructor already handles. The device session is still read from SprayerViewModel each time the button is pressed. That part of the comment is accurate and stays, because it explains why a reused presenter gets the current session.

I am only correcting the comments, not adding a null guard or any other behaviour. Code and documentation should agree. Whether the constructor should reject a null argument is a separate question I'm not taking on here. If the injection container ever passes null, the dereference still throws, so I won't claim otherwise. I'll only say the value comes through the constructor. The fill-tank handlers in the sibling view models are different. There the device parameters still have to be loaded by the time the capacity is read. I keep that requirement and only reword the part about how SprayerViewModel arrives.

The same stale wording appears in the other central-content view models with the same constructor shape, so I update them together. I also move SprayerViewModel onto its own line in each signature, including the one that had a leading comma. Nothing here changes behaviour, so no new test is needed. Existing construction and navigation tests should pass unchanged.